When a shared object is saved with a smaller payload than the previous one, the file keeps the old trailing bytes after the new data, so the stored file is larger than its content and carries stale data. Saves should leave exactly the new content on disk. Separately, reading a shared object should not block or conflict with other readers of the same file.

The write path seeks outputStream back to the beginning and writes the data version, PropertyConverter.Version and the properties through a BinaryWriter. It never shortens the file, and the existing comment even says a shorter payload leaves old bytes behind. The reader presumably stops at the end of the properties, but the leftover tail is still garbage on disk and could confuse anything that reads to end of file. The fix is to flush the BinaryWriter so its buffered bytes reach the stream, then set the stream length to its current position. The flush has to come first, otherwise Position could lag behind what is really written. Deleting and recreating the file would also clear the tail, but it loses the open handle that this save already holds, so truncating in place fits better. I'll rewrite the comment so it describes the new behaviour.

On the read side, the FileStream uses the default FileMode.Open constructor, which opens for read/write and shares only read access. I'll ask for FileAccess.Read with FileShare.Read so several readers can open the file at once. A test should save a large payload, then a smaller one, and check that the file length equals the smaller content and that it loads back correctly. It should also check that two concurrent reads both succeed.